Screens such as the Excel import of harvest delivery notes need to offer the company's sections, person-group classes and code-conversion templates in their pickers. Today each has to query the data layer itself. These lists should be loaded once and shared, so views stay consistent and avoid repeated lookups.

The shared static class in the Aplicacion namespace already keeps a cached collection of fiscal years. colEjercicios is a ColeccionCache filled lazily from Uow.AsientosEjercicioContable.GetAll(). Sections, person-group classes and conversion templates have no such entry, so a view model needing them has to go through Uow itself. I'll add three static readonly collections next to it: ColClasesGruposPersona, colSecciones and colPlantillasConversion. Each is fed by its repository's GetAll(). I'm using ColsDto rather than ColeccionCache, which is probably the wrapper the pickers bind to. I should confirm its constructor takes a loader delegate the same way.

Alongside this, the import view model moves to TipoSerie.SERIE_ALBARAN_COSECHA and the single-argument GetWithIncludes, so those members need to exist in the data layer. One edge case: because the lists are static, they can go stale if templates or sections are edited while the app runs. I need to check whether ColsDto reloads. A test should check that each collection comes back filled from its repository and is loaded only once.